Reading a CSV driving-data file goes wrong when a row has blank cells. Blank cells are dropped, so later values shift left into the wrong column. A row that ends in blank cells is shorter than the header and throws when a trailing column is read. Blank cells should read back as empty strings under their own column labels.

Right now the CSV reader builds each row's value list by skipping any cell that trims to empty. A row like "Spur,,5,true,," therefore loses its Min, Name and Points cells, and its count lands under the wrong label. GetData and the column-selection code index rowList[iIndex] or rowDataList[i] directly, so a short row throws. I'll keep blank cells as "" so positions line up with "Variables". I'll still strip trailing blanks so that a wholly blank line stays empty and is skipped as before. That means rows can legitimately be shorter than the header, so every index into a row must treat a missing position as "".

The test in StationTests should add a row with a blank interior cell and blank trailing cells. It checks that Count reads 5, that Name reads "", and that the key list now includes "Spur". I still need to look at what the numeric overloads do with an empty string, for example reading Min on that row, since it is not "NA".